In the notification service client tests, the shared private static request field is named `Request`, in PascalCase. That is out of step with the naming convention for private fields, which uses an underscore-prefixed camelCase name. Rename the field so the test class follows that convention and linters or reviewers stop flagging it. Test behaviour must not change.

`NotificationServiceClientTests` has a private static readonly `SendNotificationRequest` called `Request`. It is built once through `SendNotificationRequest.GetBuilder()` as immediate, with no source and an email recipient. At least two tests use it: the success test that checks `result.Value` and the POST method, and the test that expects an `ApiException<bool>` with the "No transport provided" error. PascalCase is the style for public members, and here it also makes the field look like a type or a property. The convention for private fields is `_camelCase`, so I'm renaming it to `_request`.

This is a rename only. The initializer and every assertion stay exactly as they are, and only the references in `SendNotificationAsync` calls change. I could make it a per-test local instead, but that would repeat the builder chain in each test without any gain. The request is immutable in use and safe to share. The field is private, so no other file refers to it. I'll still search this class for any other use of `Request` that I might miss. The existing tests already cover the behaviour, so no new test is needed. They just need to compile and pass unchanged.